Clicking some column headers in the calibration points table throws an exception. The flag column is one example, because its header text matches no calibration point name. Such clicks should be ignored quietly, with no crash, while headers that do match keep selecting their calibration point as before.

Today the header handler reads the clicked column's HeaderText. It picks the CalibrationPointIndices value whose DisplayName() (called without a unit argument) is a prefix of that text, using First. When no enum name matches, as with the flag column, First throws InvalidOperationException and the click dies. The code right after this already checks System.Enum.IsDefined(typeof(CalibrationPointIndices), SelectedIndex), so it is built to cope with an index that is not valid. It only needs the lookup to give back a sentinel instead of throwing.

I'll filter with Where, then DefaultIfEmpty((CalibrationPointIndices)(-1)), then First. That way SelectedIndex stays -1 when nothing matches. I'll avoid FirstOrDefault: its default is the enum's zero value, which is probably a real member and would select the wrong point. The comment about the lookup needs updating too. A test should click the flag column header and find no exception and no selection. A matching header should still select the first point whose name matches.